The device-tree import and export code has become hard to read because of its local names. Some hide the meaning of what they hold: a flag named as if it meant "present" is set when a hardware group is missing from the import. Others are misspelled, like LDiarmFormGUO. Others break the L-prefix convention for locals, like name, Id and IdDse. There is also a stray double semicolon, a redundant "== true" comparison and a type alias that is probably unused. Please tidy this up so the code reads correctly, without changing any import or export behaviour.

The import routine walks AAddingList and AChangingList. It reads Name, Address, GroupingID, CanDisarmInGUO and GUOAddr attributes from each XML node. It collects tuples for grouping and for hardware (GUO) groups, and then rebuilds the driver's HWOPSGroupList. The logic works, but several names get in the way of following it. The local that holds the parsed CanDisarmInGUO value is called LDiarmFormGUO, a garbled spelling that no longer matches the attribute. The node name is a bare "name", and the device ID and its param are "Id" and "IdDse". Meanwhile the surrounding code uses L-prefixed locals and A-prefixed arguments.

The most misleading one is ADPresent in the group-pruning loop. It starts true and becomes false when a group's address is found in LHWOPSGroupListBefore. When it is true, the group is deleted. So it actually means "this group was not listed in the import". I am renaming it to LIsUnlisted, which states the condition under which DeleteGroup runs. Inverting the flag and keeping the old name would also work, but that touches logic, and I want this pass to be purely cosmetic. Similarly, LBHWOPSGroupOther is simply the group for the current address, found or newly created, so I am calling it LHWOPSGroup. In the export path, LCorelesXMLandDeviceList holds pairs of XElement and TDeviceNodeData, so LDevicesXMLNodeList describes it better. Both the RecurseSaveTreeToFile call and the TExportHelper construction need to use the new name.

Beyond renames, I am dropping the doubled semicolon after the BSubDevice.Name assignment and replacing "IsDowning == true" with "IsDowning" in both places. Neither changes meaning. I also want to remove the alias "using Timer = System.Timers.Timer". The file still imports both System.Threading and System.Timers, so if any code here names Timer unqualified, removing the alias makes that name ambiguous and the build fails. That still needs a check across the file before the alias goes. If the build breaks, the right move is to keep the alias, not to qualify references ad hoc.

The renames have to be applied consistently inside each scope. The add branch and the change branch each declare their own LCanDisarmInGUO, and each must feed the same Tuple<int, TDeviceNodeData, bool> into LDeviceList as before. LID has to replace Id in the ContainsKey check, in the comparison with LIDParam.Value, in the assignment, and in the AIDs key, or the duplicate-ID guard would quietly change. I am deliberately not touching control flow. That covers the bool.Parse calls, the int.Parse calls, the clear-then-refill of DeviceInfoList, and the bounds of the backward deletion loop.

The same cleanup is going into the sibling form code so the convention holds across the project. There, a constructor argument becomes ASetValueFunc. An int that holds a parsed address, misleadingly named LIDParam, becomes LAddr. The TParam local becomes LDevParam. SetParamToDefaultValue's flag becomes AIsNameKept, because when it is true the Name param is left alone, not reset. Callers pass that flag positionally or by default, so probably nothing else breaks. Any call using the named argument would need updating, and that still needs a look.

Since nothing should behave differently, the tests should pin down current import and export results rather than new behaviour. Importing a config with GUOAddr and CanDisarmInGUO on added and changed nodes should yield the same group membership and disarm flags. A group created by the import should get the "Аппаратная группа " name followed by its address. Groups absent from the import should be deleted only when IsDowning is set. An ID already present in AIDs should not be reassigned. An export round-trip should produce identical XML before and after the cleanup.